The helper that waits for the next modal dialog, answers it and reports what it showed is private to the patch approval tests. I now need the same thing in the framework tests: a test that closes the console during a scan has to answer the "operation in progress" question with No and then check what the question said. Copying the helper into a second test class would let the two copies drift apart. It should be available to every test class from the shared test environment and behave exactly as it does now.

Today `Answer` is a private static method of `PatchApprovalTests`. It subscribes a handler to `Application.Idle`. Each time the handler runs, it looks through `Application.OpenForms` for the last form that is both `Modal` and `Visible`, and returns early if there is none. Once it finds one, it unsubscribes and builds a summary of the dialog. That summary is every non-public instance string field, read by reflection and joined with spaces. It then runs the caller's action on the dialog. What the helper hands back is a closure that reads the captured text. That text stays null until a dialog has actually been answered.

I will move the method as it stands into the static `TestEnvironment` class and make it public. `TestEnvironment` already owns `RunUntilIdle`, `Click` and `HelpOpenedBy`, so it is the natural home. It will need `System.Linq` and `System.Reflection` imports that it does not have yet. I prefer this to a shared base class because the test classes are set up differently: `PatchApprovalTests` uses `IClassFixture<PatchApprovalRun>` and the framework tests are only `IDisposable`. A static helper fits both. The three call sites in `PatchApprovalTests` then call `TestEnvironment.Answer` and need no other change. `ProxyTests` calls its own `Answer`, whose lambda returns a `DialogResult`, so that one has a different shape and I leave it alone.

There is an edge case I keep as it is: if no modal dialog ever appears, the handler stays hooked to `Application.Idle` and the closure returns null. Now that the helper is shared, that leftover handler could affect a later test in the same process, so callers should always expect a dialog. The existing patch approval tests should pass unchanged. The new framework test should pin down three things: setting `DialogResult.No` on the question keeps the main form open, the captured text contains "An operation is in progress.", and the scan menu item is disabled during the scan and enabled again afterwards.